In the big fire event, the "det6support" call is supposed to come about a minute after the fireworks whenever the megafire is still burning, but it never shows up. Players should get that support call whenever the fire is unresolved at that point.

Right now the coroutine waits 55 seconds of gameplay time and unconditionally sets the megafire FireJob's workChange to 10. It then waits 5 more seconds and any rolling conversation, and if isFireNOTResolved() it answers the call found with dutyConversations.Find for "det6support". The comment doesn't yet note the catch: waitForSupport takes its own copy of that conversation out of dutyConversations. By then Find probably returns null, so newCallAnswered gets nothing and no call appears. Instead of searching that list, I'll load the conversation fresh by ID through levelData.scenarioConversations.loadConversationByID. That gives a separate instance and doesn't disturb waitForSupport's copy.

I'll also put the workChange write behind isFireNOTResolved(). If the fire has been put out before the 55 seconds are up, "Add more fires" shouldn't touch the megafire entry in elements. The test starts event_bigfire and checks that "det1fireworks" rings at 25 seconds. It then lets the calls go unanswered for 100 more seconds and asserts that "det6support" is in unlocalizedCalls.